The boarding and ramming resolution code does not compile. It compares each ship's `currentOrder` against `ShipProfile.order.none`, but ship orders are now typed as `GameManager.orders`, and the "no order" value is named `none` across the game. The project needs to build again. A ship that is under any special order must still give its opponent the +1 bonus in both resolution paths.

In two places in this file, the roll-off bonuses are tallied the same way. First, a crippled opponent adds 2. Then each ship whose `currentOrder` is not "none" hands its opponent one extra point. Space Marine and Flesh Tearer factions get further checks. Right now both of these order checks compare against `ShipProfile.order.none`. Other parts of the partial `GameManager` class already test `currentOrder` against `GameManager.orders` values: the movement validation and the order-giving prompt now use `orders.none` in place of `orders.noOrder`. The comparisons in this file therefore no longer line up with the enum the field holds. The fix is to compare against `GameManager.orders.none`. I keep the inequality and the `++` increments exactly as they are, so the rule does not change.

I could cast or add a local alias, but pointing at the enum that `currentOrder` actually uses is the direct fix. It matches the style of the neighbouring files. I change all four comparisons, covering both ships in both blocks, so that the two paths don't drift apart. After that I should search the project for any remaining `ShipProfile.order` or `orders.noOrder` uses. A test should check two cases: a ship with an order gives its opponent exactly +1, and a ship with `orders.none` gives nothing.